Confirming a bet breaks once the stake reaches a thousand or more. The stake label is formatted with group separators (for example "1,000"), and reading it back as a number fails. Stakes of any size should be read back correctly under the application's current culture.

The getBetAmount property on MatchBetInAmountView calls int.Parse on AmountLabel.text with the default number style. The label is formatted with "N0", so it carries group separators such as "1,000". The default style does not allow thousands separators, so once the slider gives an amount of 1000 or more the parse throws, and so does MatchView.BetAmount, which reads it. Parsing the label text leaves no other source for the amount, so I parse with NumberStyles.Number and ApplicationModel.CurrentCulture. That is the culture the odds are formatted with, and probably the one the label uses too, so separators and decimal marks match. That last point still needs a check where the label is set.

While here I drop the using directives this file no longer needs (Model, Equalize.Localization, Core.Localization, Modules.SportRadar) and add System.Globalization. A test should set the slider high enough that the stake goes over 999, confirm, and check that the bet gets the full amount. It should also check that small stakes, with no separator, still parse.